Several SQL rewrites for member fields misread common statement shapes. A `LOWER(TRIM(col)) = LOWER(@p)` comparison nested inside outer parentheses loses those outer closing parentheses when rewritten, which leaves the SQL unbalanced. Negated `NOT LIKE` conditions should be left exactly as written rather than treated as a positive match. `INSERT` statements whose VALUES list contains a function call such as `NOW()`, or a quoted value holding a parenthesis, are cut short, and `REPLACE INTO` is not recognised at all. All of these should be handled correctly so the rewritten SQL stays valid and keeps its meaning.

There are three separate misreadings in the patterns at the top of `MemberFieldSql`. The worst one is `LowerTrim`. After the right-hand `LOWER(` and an optional `TRIM(`, it ends with `\s*\)+`, and that greedily takes every closing parenthesis that follows. In `WHERE (LOWER(TRIM(m.name)) = LOWER(@p)) AND ...`, the match swallows the closing parenthesis of the outer group. The replacement then drops it, so the rewritten statement is no longer balanced. The fix is to count exactly. I'll capture the optional `TRIM(` as a named group, require one `)` for `LOWER`, and require a second one only when that group matched, using a conditional. The left side can keep its `\)+` because `=` bounds it.

`LikePattern` expects `col\s+LIKE`, so on `m.name NOT LIKE 'x%'` the engine moves forward and captures the word `NOT` as the column. That lookup probably fails today, so the text survives mostly by accident. But the column is misparsed, and nothing says a negated pattern must be left alone. I'll add an optional `NOT\s+` group between the column and `LIKE` so the real column is captured. The replacement callback will then return `match.Value` unchanged when that group succeeded. Rewriting a negated LIKE the same way as a positive one could invert its meaning, so leaving it untouched is the conservative choice.

`InsertShape` uses `(?<vals>.*?)\)`, which, as its own doc comment admits, stops at the first `)`. `VALUES (@a, NOW(), @b)` gives a value list of `@a, NOW(`. That misaligns the values against the column list, and a quoted `')'` does the same. A plain greedy `.*` would overrun into `ON DUPLICATE KEY UPDATE` clauses or later statements, so I'll use a balancing group instead. Each step of the value list is one of three things: a whole single-quoted string, which may contain doubled quotes or backslash escapes; a character that is not a parenthesis or a quote; or a parenthesis that pushes or pops a depth stack. A final `(?(depth)(?!))` rejects an unbalanced list, so it doesn't match a wrong span. While I'm here, I'll accept `REPLACE` as well as `INSERT`, since it has the same column and value shape. The column group stays non-greedy to the first `)`, because column lists don't contain parentheses. The doc comment needs updating to match.

Edge cases I need to handle carefully:
- A string ending in an escaped backslash (`'a\\'`).
- A string holding `''`.
- Nested calls such as `CONCAT(UPPER(@a), ')')`.
- `INSERT IGNORE` and `REPLACE IGNORE`.

Multi-row VALUES still only captures the first tuple, the same as before.

Tests should pin down each case:
- A parenthesised `LOWER(TRIM(...)) = LOWER(...)` keeps its outer parentheses, both with and without a right-hand `TRIM`.
- `NOT LIKE` passes through byte-for-byte, while plain `LIKE` on the same column is still rewritten.
- An insert with `NOW()` and a quoted `)` yields the full value list aligned with its columns.
- `REPLACE INTO` is recognised.